AttrItemView still imports the old PELRETIX namespaces. The project's root namespace is becoming MU, so these imports no longer match the code they refer to. The file should reference the MU namespaces instead, so it compiles alongside the other renamed UI code.

AttrItemView pulls in Common, Base.Eudemon, Data.Config, UI.Base, Manager, Bag, Scence.Battle.EntityView, Scence.Battle and Tool, all under the PELRETIX root. Across the project those namespaces are being renamed to MU, including the namespace declarations in the horse, talisman and puppet UI files. Once the types move to MU, every PELRETIX using here points at nothing and the file stops compiling. The fix is a one-for-one swap of the root prefix. The sub-namespace paths stay exactly as they are, including the misspelled Scence, because the renamed files elsewhere keep that spelling too. The System, UnityEngine and Core.Asset imports are untouched.

This class itself sits in the global namespace, so there is no declaration to rename. I still need to look through the body for fully qualified PELRETIX references, like the ones the talisman windows have. In some other files the rename also drops the Skill and Const imports. Here I'm keeping the full list and only changing the prefix. A clean build of the project is the real check, and a search for any leftover PELRETIX string should come back empty.